Turning the gun left does nothing at all, and turning it right never stops. The gun should turn both ways on input and halt at its yaw limits of 23 and 340 degrees, so aiming works and the gun cannot spin all the way around.

Gun_Control compares GameObject.Find("control_gun").transform.rotation.y against 23 and 340. That value is the y component of a quaternion, which always lies between -1 and 1. So the left check (greater than 23) is always false and the left branch never rotates. The right check (less than 340) is always true, so the right branch rotates without any limit. The thresholds are clearly meant as degrees. The smallest fix is to read transform.eulerAngles.y, which Unity reports as 0 to 360. I could instead track a clamped yaw value myself, but that adds state for no real gain over reading the angle the transform already has.

Edge cases: eulerAngles.y wraps at 0/360, so the allowed span runs from 23 up to 340. Each frame the gun steps one degree, and at a bound it stays still. I should check that the starting yaw of control_gun lies where both directions behave as intended. I also need to confirm that the object being rotated is, or follows, control_gun. A test should pin down three things: left input lowers the yaw and stops near 23, right input raises it and stops near 340, and both keys pressed together net to no change.